In standard focus mode, the large square used to locate the focal plane does not end up on the side of the perpendicular that the first beam segment travels toward. The 180° turn and the half-width offset misbehave. The square should sit wholly on that side so focal plane coordinates come out right.

Right now squareWarp is built with three Prepend calls: translate by 0.5, then scale by StandardFocusModeSquareSize, then an optional 180° rotate. With Prepend, the last call applied is the first to act on a point. So the rotate runs first, around the square's own origin, then the scale, and only then the 0.5 shift, in world units. That shift is tiny next to a square meant to be nearly infinitely wide. Probably the square just stays centred on the origin, and the rotate barely changes where it lies, so the AxisRay.Dot test against perp has almost no effect.

The fix is to build the same three steps with Append. Then the point is shifted by half a unit, scaled, and only then turned. The shift becomes half the square's size, so one edge sits on the axis, and the 180° turn flips the whole square to the other side. I would rather fix the order than reverse the call sequence, so the code still reads in the order it acts. A test should set up both signs of the dot product and check that every corner of the square lies on the expected side of perp. It should also check that the square's edge touches the axis.